The add-download form has two misleading field names. The list that collects the chosen downloads is called `_fileNames`, but it holds download entries, each with a URL and a target folder, and it is what the form's property hands back to the caller. The list of URLs the user chose to skip is spelled `_exludeUrls`. Both names make the form harder to read and to search. The fields should be renamed so that they describe their contents and are spelled correctly. Behaviour must stay exactly the same: the same downloads are collected, and the same URLs stay excluded across reloads.

The form keeps two ArrayList fields. `_fileNames` is filled with DownloadData objects: in two places, one per entry of a loop that checks `IsInsideFolder` against the target folder, and in one place with a single entry built from `txtSaveTo.Text` and `txtUrl.Text`. In each case the form then sets DialogResult to OK, and a property getter returns the list to whoever opened the form. The name suggests plain strings, which is wrong. `_exludeUrls` gathers URLs the user declines when asked about multi-http links, and the link-building code checks it with `Contains` before it considers a URL. The name has a letter missing.

I'm renaming them to `_downloads` and `_excludeUrls`. Both are private, so the change stays inside this class. The public property that returns the list keeps its name, so callers are not affected. I'm not wrapping the lists in typed collections or changing how they are exposed. That would widen the scope beyond naming, and other code that casts items from the ArrayList probably relies on the current type.

Every use has to move together. For `_downloads` that means the declaration, the getter, and the three `Add` calls. For `_excludeUrls` it means the declaration, the `Add` in the "No" branch where `excludeAll` is set from `ac.RemoveAll`, the `Contains` check, and the comment that explains why the field is never cleared while the local `excludeAll` resets on reload. I'll update that comment's wording so it stays accurate. Because the fields are private, a missed spot shows up as a compile error rather than a silent bug, and I'll also search the file for the old spellings. The same pass tidies unclear local names elsewhere in the solution, such as the copy in the extensions clone, the file-name variable in the HTML helper, and the loaded IE library assembly in the installer. None of these change behaviour.

There is no logic change to test beyond the fact that the project builds. A regression check could still pin down two things. First, confirming a download still returns the expected DownloadData entries through the property. Second, a URL declined once is still skipped after a reload, while the excludeAll prompt-suppression resets.